GroupSetup equality ignores CurrentGateID, in this version and across the other ModelSetupHistory setup versions. Two groups that differ only in their current gate compare as equal, so a change to the selected gate can go unnoticed wherever equality is used. Equality should cover CurrentGateID in every version.

Right now GroupSetup.Equals compares ID, the ultrasound settings, names, DataSource, GatesByContext, ReadingSetup, ThicknessSettings, CScanSources and the rest. It leaves out CurrentGateID, and the class summary says so explicitly. Because of that, any comparison of setups treats a different selected gate as "no change". I think that is wrong. The selected gate is real state and should count. The same gap exists in GroupSetup for the other versions (R2 through R36). I need to fix each one the same way so the history stays consistent, not just this R31 file.

In each version I'll add CurrentGateID == other.CurrentGateID to the existing chain of comparisons, right after GatesByContext, and drop the sentence in the summary that excludes it. GetHashCode probably doesn't need to change. Leaving a field out of the hash keeps the hash consistent with the stricter equality. I should still check whether any hash mixes in CurrentGateID in a way that now conflicts. A test should build two otherwise identical groups that differ only in CurrentGateID and assert they are not equal. It should also assert that they are equal once their CurrentGateIDs match.